Tests that need message boxes answered with OK/Yes, or that check what a message box said, each reach into the test app's private answer timer by reflection. They stop it and run a timer of their own that clicks buttons and copies control texts. This is duplicated and brittle. The test app itself should record each modal dialog's text and answer it with a configurable result, so tests can just set the answer and read what was shown.

Right now the JobsApp harness starts a 100 ms timer that finds every modal open form, sets its Tag to Answer and closes it, without keeping any trace of it. Answer is already a public field, so a test could choose Yes by setting it. But nobody could see what the dialog said. So ServiceJobsTests and YieldJobsTests fetch the private "answer" field by reflection, stop it, and run a second timer that clicks the first OK/Yes button, and in ServiceJobsTests also collects descendant control texts. Each file also keeps its own recursive Descendants helper.

I'll move the recording into the harness. Before closing each modal form, the existing tick handler joins the Text of all its descendant controls with "|" and appends the result to a public Shown list. Descendants becomes a public static helper on JobsApp. Then the tests set app.Answer to JalvalioDialogResult.Ok_Yes and clear or read app.Shown. No reflection is needed and there is no second timer to dispose. This probably relies on the dialogs honouring Tag the same way a button click would, which still needs checking. The tests should pin down that Shown gets the expected message text in order, and that the count matches the number of dialogs shown.